The multi-license form still points at its own copy of the double-buffered table layout panel in the license controls namespace. The rest of the touch UI is consolidating on the shared panel from the Zalvetor.Exodus.UI.Controls library. The form also reads the application settings through a bare `Settings.Default`, which is fragile now that more than one settings class can be in scope. The form should build against the shared panel and read the UI project's own settings without ambiguity. Its layout and the forensics-only behaviour must stay exactly as they are today.

Today `MultiLicenseForm` declares five fields typed as a bare `DoubleBufferedTableLayoutPanel`: `MainLayoutTable`, `tableLayoutPanel_RB`, `DataLayoutPanel`, `tableLayoutPanel1` and `tableLayoutPanel_Buttons`. In `InitializeComponent` it creates each one as `Exodus.UMETouch.Controls.License.DoubleBufferedTableLayoutPanel`, which is a local version of the control living next to the form. The buttons in the same method already come from `Zalvetor.Exodus.UI.Controls`, since `ExodusButton` is created with that full name. So the form mixes the shared library and a private duplicate. The sibling dialogs are moving in the same direction. `MCDVerificationProgressDialog`, `MCDErrorDialog` and `MCDSyncProgressDialog` are switching their `Exodus.UMETouch.DoubleBufferedTableLayoutPanel` instances to the shared type, so the duplicates can probably be retired. This form would then be the one place still tied to a copy.

I am writing the shared type fully qualified, as `Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel`, in both the field declarations and the constructor calls. I am not adding a using for two reasons. First, the designer serialises fully qualified names anyway, and matching that keeps the next designer round trip from churning the file. Second, while the local copy still exists, a bare name could resolve to either type depending on namespace lookup. The declared field type and the constructed type have to agree. If a field stayed on the old type while its initialiser moved to the new one, the assignment would not compile, so all five change together.

The settings reads have a similar problem. `Settings.Default.ApplicationType` is used in two places. One is the check that runs `InitializeComponent` only under `ApplicationType.Forensics` for the SIMbank A96, M96 and M96E hardware types. The other sets `button_DeactivateOrSave.Enabled` when a license status is `Granted`. `Exodus.Core.Properties.Settings` also exists and is used elsewhere for `Features`. Once the usings in this area shift, a bare `Settings` is probably at risk of binding to the wrong class or becoming ambiguous. Writing `Properties.Settings.Default` resolves through the enclosing `Exodus.UMETouch` namespace to the UI project's settings, which is where `ApplicationType` lives. The dialogs' settings tabs get the same qualification for `AllowFeature_TabReportsSettings` and `AllowFeature_SetLogsStateFromGUI`.

Behaviour should not move. The two conditions stay identical apart from the qualifier. The only open question on the panel side is whether the shared `DoubleBufferedTableLayoutPanel` differs from the local copy in anything visible: default styles, padding, or whether it really enables double buffering the same way. That needs a look before I trust that the radio-button group and the button row lay out as before. If the local copy had extra members that the form or its resx relies on, the build or resource application will show it.

Elsewhere, the local `DoubleBufferedTableLayoutPanel` in the license namespace can probably be deleted once nothing else references it. I still need to search for remaining users before removing it. The `.resx` for the form may also hold type names for these panels, and it should be checked so resources still apply by control name.

For verification, the project should compile with the shared type, with no lingering reference to the license-namespace panel. A test should check three things. On SIMbank hardware with the application type set to Forensics, the form initialises its components. With a granted license, `button_DeactivateOrSave.Enabled` follows the Forensics comparison exactly as before. The five panels should also be instances of the shared type, with the same row and column layout.